The gift manager's JSON parsing helpers hold each deserialized result in a temporary local and then return it on the next line. This adds clutter without changing anything. Please tidy these helpers so they read directly. Behaviour must stay exactly the same, as part of a wider readability cleanup.

In GiftManager, ConvertStringToGiftItemData deserializes the string into a GiftItemData array and ParseSaveData deserializes it into a GiftManagerSaveData. Each stores the result in a local (dataList, gMSaveData) that is used only once, on the return. That extra step adds noise and an awkward name. The same cleanup is going on in related event and UI code, where one-use locals and unclear names like jumlahKoin are being removed or renamed. The aim here is only to return the JsonConvert.DeserializeObject call directly.

I am not touching how the JSON is handled. Null or malformed input behaves as it did before, and whatever JsonConvert returns or throws still reaches the caller unchanged. ParseSaveData still ignores versionNumber. That is outside this cleanup, though it may be worth a later look. Callers need no change. A round-trip test, serializing save data and parsing it back to equal fields, should pin down that behaviour is the same.